When the Valretor opening-balance migration runs with SkipErrors enabled, one failing account can wipe out the work already done for other accounts. The error handler clears the whole change tracker, so every earlier opening that succeeded since the last save is silently lost. It should not matter whether the failure came from the database or from processing that one record. The duplicate check and the balance lookup also query only the database, so records added earlier in the same unsaved batch go unnoticed. The fix matters because migrated balances must come out complete and not counted twice.

Right now the loop over openings builds a transaction numbered "DVR-" plus the partner code. It checks whether that number already exists with AnyAsync against the database, adds the new CurrentAccountTransaction, and then looks up the CurrentAccountBalance with FirstOrDefaultAsync. In the catch block it increments FailedCount, records the error, and calls ChangeTracker.Clear(). It rethrows unless SkipErrors is set. Clearing the tracker throws away everything pending since the last save, not only the bad record. Both lookups also ignore entities that were added but not yet saved. So two openings that map to the same partner in one batch probably produce a duplicate transaction number and a second balance row.

My fix has two parts. First, I check the Local view of each set before going to the database. For the transaction, I test Local.Any on TransactionNumber and fall back to AnyAsync. For the balance, I use Local.FirstOrDefault with the same customer/supplier and AccountType predicate, falling back to the query. Second, I narrow the cleanup. I keep a pendingTx variable, declared per iteration outside the try, that holds the transaction added in this iteration. A non-DbUpdateException detaches only that entry. A DbUpdateException still clears everything, because a failed SaveChanges leaves the whole batch unwritable.

I considered saving after every record instead. It would remove the batching, so I prefer detaching. One gap remains. If the failure comes after a balance row was created or changed for this record, that change stays tracked. I need to look at the balance-handling code to judge whether that can happen. The "exists" comment mentions the balance still being updated when the number already exists, so balance edits are probably independent of pendingTx.

Tests should cover three cases. Run a batch where a middle record throws a non-database exception under SkipErrors: the earlier records should persist and FailedCount should be 1. Run two openings for the same partner in one batch: there should be one transaction and one balance row. Force a DbUpdateException: the tracker should be cleared and processing should continue.